The interop types that wrap the native core's objects have placeholder names: a shared operation pointer is typed as SizedBlock16_016, and the field and factory wrappers are FieldFactoryWrapperA and FieldFactoryWrapperB. These names do not say what the types hold. Readers of Field, the row operations and the glue code cannot tell what each one owns. Give these types names that describe their role, and keep their behaviour the same.

Today NativeOperationHandle stores a SizedBlock16_016* and copies it into the native heap with NativeHeap.New, then takes a reference. From HasSmPointer and GetLogOperationPtr, that block is really a shared pointer to a LogOperation: its first word is the LogOperation*. FieldFactoryWrapperA owns a std.NativeField* and has a finalizer that disposes it. FieldFactoryWrapperB is the per-thread factory handle that Field keeps in t_fieldFactory. The "A/B" suffixes and the block-size name hide all of this.

I will rename the types to LogOperationSharedPtr, FieldHandle and FieldFactoryHandle. This is a pure rename, so the reference counting and dispose logic stay as they are. Every use has to follow in one pass. That means both partial halves of each class, including the IDisposable partial of FieldHandle and its constructor and finalizer. It also means the Module1 helpers (WrapSmPtr, HasSmPointer, GetLogOperationPtr, WrapFieldFactoryA and B), Field and every field-implementation constructor, the row-operation constructors, and the row builder that news up the field handle. I will leave the WrapFieldFactoryA/B helper names alone for now. Since nothing changes at runtime, a clean build plus the existing log-reading tests should be enough to confirm it.